When a level is cleared, the crowns earned are not kept anywhere, so anything that later shows a level's crown count, such as the level select screen, cannot know them. Each cleared level should remember its crowns the same way it already keeps its best score.

Today DoOver, on a cleared level, fetches the current LevelDataElement from the level data module. It raises level.score to the max of the old value and gameDM.AllCount, calls level.SaveData(), and then opens the result view. Nothing records crowns, even though the element can report them through GetMaxStarIcon(). Any screen that wants the crown count for a level has nothing saved to read.

I plan to write the crown count to ModulePrefs under a key made of "Level_Crown_Count" plus level.data.index, right after SaveData. Putting it inside SaveData is an option, but that would change a shared save path, so I keep the write at the one place that finishes a level. GetMaxStarIcon probably works from the score that has just been maxed, so replaying worse should not lower the stored crowns. I still need to check that. Whatever reads the crowns must use the exact same key. A test should clear a level, check the stored value equals GetMaxStarIcon, then replay with a lower result and confirm the value stays the same.